Every Squipt enemy spawns pure white and fully opaque. The per-enemy colour tint is supposed to give each one a random pale shade so they look a little different from each other, but the tint never shows. Each spawned Squipt should get a visible, light random tint at full opacity.

In Start, Squipt sets its SpriteRenderer colour to a new Color built from three Random.Range(180.0f, 255.0f) channels and an alpha of 255.0f. Unity's Color expects channels from 0 to 1, so every one of those values clamps to full. The comment above the line even says so. The result is always plain white with full alpha, and the randomness does nothing. The intent is probably the familiar 0–255 byte range, meaning pale tints between 180 and 255.

I could switch to Color32 with byte values, but that needs casting the random floats to bytes. Dividing each random channel by 255 and setting alpha to 1.0f keeps the line in the same form and gives channels of roughly 0.7 to 1. I'll rewrite the comment so it describes the scaling. A quick check should confirm that spawned Squipts show differing light tints, stay fully opaque, and that no channel goes above 1.